Several card controllers give their coroutine locals names that say nothing about what the coroutine does, like `coroutine2`. In one case the name is actively misleading: `selectDamage` holds a step that destroys a non-character device, not one that deals damage. This makes the card scripts harder to read and review, and makes it easy to misread the order of effects. The locals should be renamed so each name says what the step does, with no change to gameplay behaviour or effect order.

In this controller, the first method builds two coroutines before running them. One deals 4 energy damage to this card. The other makes the hero play a mechanical golem from hand, and that play is not optional. The second one is called `coroutine2`. In the switch further down, case 2 builds a `SelectAndDestroyCard` restricted to cards that are not characters and are devices, but stores it in `selectDamage`. A reader skimming the case would reasonably expect a damage step there. That misleads more than the bare numbered names do.

I'll rename `coroutine2` to `playGolemCoroutine` and `selectDamage` to `destroyDevice`. Each rename has to hit every use: the declaration, the `StartCoroutine` call in the Unity path, and the `ExhaustCoroutine` call in the other path. A missed reference would either fail to compile or, worse, run the wrong variable if a similarly named one exists. I'm leaving the first `coroutine` local as it is, matching the sibling controllers being tidied alongside this one. Those only rename the later steps, such as `drawCoroutine`, `destroyCoroutine` and `damageCoroutine`. I considered restructuring the duplicated Unity/exhaust branching into a helper, but that would widen a pure rename into a behavioural refactor, so I'm not doing it here.

The arguments, the criteria lambdas and the yield/`yield break` structure all stay identical, so behaviour shouldn't move. Existing card tests should pin that down. After the damage, the forced golem play should still happen. Case 2 should still offer only non-character devices for destruction.